When a floating picture, shape or text box is anchored partway down a page, text that was already placed above its anchor on that page ignores it. If the float's position puts it over lines laid out earlier, in the same column or in an earlier column, those lines run under it instead of wrapping around it. Word wraps all the page's text around such floats. The rendered pages and PDFs should match that, because overlapping text is unreadable and the line breaks differ from Word's.

Today the body loop lays a page out column by column, calling LayoutItems for each column area. A wrapping float is only added to m_wrapFloats when its anchoring paragraph is reached, so earlier lines never saw it. When a page moves on, the wrap list is cleared in the page setup code, and TryColumns already restores the page from a snapshot taken at its start. The real fix is to notice, while adding the float, that its wrap bounds cross text already placed on this page. For columns before the current one that means down to m_bodyBottom, and for the current column down to area.Y. When that happens I remember the float in a per-page dictionary keyed by entity and lay the page out again from its start.

I choose a restart over trying to re-wrap already placed lines, because the layouter already knows how to restore a snapshot. Redoing the affected region by hand would mean duplicating line breaking. I fold the restore plus reseeding into a RestorePage helper that TryColumns also uses, so balanced columns see the known floats too. In the main loop I set a flag only around LayoutItems, bail out of the item loop as soon as a restart is requested, restore the snapshot, reset m_column to the column the page started in, and go back to pageStart. When a new page begins, startColumn becomes 0 and m_pageFloats is cleared with m_wrapFloats.

Edge cases I have to handle: a float that is already known must not trigger another restart, or the loop would never end. Floats in headers, footers or cells must not trigger one either. Restarts must not happen outside the guarded section, for example during TryColumns. A test should render a page whose later-anchored float sits over earlier text and check that the text wraps around it, and that layout terminates.